The plowing, seeding and save/load scripts carry redundant noise: `as GameObject` after `Instantiate`, `this.gameObject.gameObject` chains, and explicit casts between `Vector3` and `Vector3Save`. These draw IDE warnings and make the gameplay logic harder to read. The cleanup should leave behavior unchanged.

In `Plow`, the particle effect is spawned with `Instantiate(particles, ...) as GameObject`. The name check reads `this.gameObject.gameObject.name`. Neither adds anything. `Instantiate` is generic in current Unity, so if `particles` is a `GameObject` field it already returns that type, and `.gameObject` on a GameObject returns itself. The same patterns appear in the other plow script and in `Seeding`. The save scripts wrap every `Vector3`↔`Vector3Save` conversion in an explicit cast. I'm leaving the `==` comparisons on `localScale` alone, because this is purely a tidy-up.

I'm removing the redundancy rather than suppressing warnings, so the code reads as what it does. Two things need checking. First, `particles` must be typed `GameObject` in every script, or dropping `as` won't compile. Second, `Vector3Save` must declare implicit conversions both ways, not just explicit ones, because the `Save` and `Load` calls now depend on them. A quick play test should confirm that plowing still spawns particles that are destroyed after 5 seconds, that seeding still grows plants, and that saved positions and scales round-trip, including the zero and unit defaults.